Hit-testing a horizontal line against another horizontal line always misses, even when the two coincide, so horizontal lines can never be picked or matched. Two horizontal lines that lie within the tolerance should count as a hit, just as lines of any other matching slope already do.

HitTest first compares slopes as dx/dy and only then checks that both given endpoints fall inside the stored line's bounding box, widened by the tolerance. For a horizontal line dy is zero. Each side of the subtraction becomes an infinity, or NaN when dx is also zero. Infinity minus infinity is NaN, and infinity minus negative infinity is infinity, so the check against tolerance / 10f fails every time. A horizontal query never gets past the slope test, even when it matches a horizontal stored line exactly or runs the other way. Vertical lines divide zero by a non-zero value and already work.

I will not rewrite the slope test as cross-multiplication. That would change how tolerance scales for every line. Instead I add a short-circuit: when IsHorizontal holds and y1 == y2, the slope test passes and the bounding-box test still decides the hit. The mixed case stays a miss, since a finite slope minus an infinite one never falls within tolerance. Tests should cover: coincident horizontal lines hit, reversed direction included; a horizontal query outside the widened box misses; a horizontal query against a non-horizontal stored line, and the reverse, still miss.